When the shop server cannot be reached, sending an alcohol inventory sheet does not fail gracefully the way a standard sheet does. The failure escapes instead of turning into the usual "Wysyłka inwentaryzacji zakończona niepowodzeniem" error alert. The alcohol upload should behave like the standard one: show that alert and leave the user on the alcohol sheet page. A user with a flaky connection must get a clear message, not a broken app. The tests should cover both kinds of sheet failing.

The existing failure test only covers the standard sheet: it sends row 2 and expects the error alert and PokazSpisPage. The alcohol path runs through exportdanych on SpisAlkPage. That method is async void and is called without being awaited, so exceptions from opening the MySQL connection or running the inserts probably escape rather than reaching the user as an alert. The fix on that side is to wrap the export in a try and report failure with the same alert text. Here I am widening the test so it pins that down. I am renaming it to WysylkaSpisowBezSerweraSklepuKonczySieNiepowodzeniem because it now covers both sheets. After the standard sheet fails, it goes back and sends row 1, the alcohol sheet.

That second send breaks the Wyslij helper as it stands, because the helper always taps "Spisy" first. After Host.Wstecz we are already on the sheet list, so tapping "Spisy" again is probably wrong or unavailable there. I am moving that tap out of Wyslij and into each caller, so the three tests keep their current order of steps. The second send produces a second alert, so the test checks Host.Alerty.Last() rather than Single(). It must check the exact alert text, "ALERT Błąd: Wysyłka inwentaryzacji zakończona niepowodzeniem [OK]", and that the page is still SpisAlkPage. That way a swallowed error that silently moves the user to another page would also be caught.